Code that works with configured routes has no direct way to get the local system's loopback route. It has to reach for the registered-route type instead. The configured-route type should offer that loopback route itself, so route-table and system-service code can use it. The project should still build without member-hiding warnings.

Today the static `Local` property on `RegisteredRoute` builds the loopback route. It uses the host name from `Dns.GetHostName()`, `AmsNetId.Local`, no secure settings, IP-address addressing and a single NIC entry for `IPAddress.Loopback`. `ConfiguredRoute` is about to gain its own static `Local`, declared `new` and returning `RegisteredRoute.Local`. So `RegisteredRoute`, which probably derives from `ConfiguredRoute`, would then silently hide an inherited static of the same name and trigger a hiding warning.

I mark the existing property `new` so that the hiding is explicit. The body and return type stay the same, so callers of `RegisteredRoute.Local` keep getting a `RegisteredRoute`. The base property only forwards to it, so there is one place that defines the loopback route, not two copies that could drift. Renaming either member is a worse choice because it breaks existing callers.

A test should pin down that `ConfiguredRoute.Local` and `RegisteredRoute.Local` describe the same route: same NetId, host name and loopback NIC. It should also check that each access returns a fresh instance.